When several feature rows are marked for deletion in the feature grid before the delete handler runs, every one of them should be removed, and the remaining rows should be left as they were. A multi-row delete must not leave stale features behind.

The feature grid keeps its rows in Rows and collects pending deletions in DeletedKeys. The OnDeleteFeature handler then has to drop each of those keys. My guess is that it assumes a single deleted key, or that it changes the row collection while still walking it. Either way, when two keys are queued, one of them could survive or the wrong row could go. I still need to read the handler itself to confirm which it is. Whatever the cause, the handler should remove every queued key against a stable snapshot, rather than just the first one or the current one.

For the test, I'll build on the existing gFeature scenario, which ends with the single "4L" row after the duplicate is rejected. I'll add ASPH and CONC through OnAddNewFeature, queue both of their keys (every row after the first) into DeletedKeys together, and fire OnDeleteFeature. Then I'll assert that the codes come out as exactly "4L". That pins both things down: both deletions land, and the untouched row survives.